The return-goods screen has two faults. After a query returns no rows, the detail-grid action crashes with a null reference. During batch upload to API 3506, each row's request seems to carry data from earlier rows. Both should work cleanly.

In the handler near the top, the code casts dgvDetailCGTH00001.DataSource to DataTable with "as". The existing comment already says the source is null after an empty query, so dt ends up null and dt.AsEnumerable() throws. With nothing to process, the plain fix is to return early when dt is null. I prefer that to building an empty table, because the rest of the method only works on rows that exist.

In the 3506 upload loop, each DataGridViewRow becomes a RequestApi3506_data_Vo, but inputVo and its selinfo list probably live outside the loop and are never reset. Each call would then resend every earlier row. I will build a fresh API3506_vo with a new selinfo list for each row, so each request holds only the current row. I still need to check how inputVo is used after the loop. A test should check that an empty query returns without an exception, and that each upload call sends exactly one selinfo entry.